The pre-filter settings in the RFID reader configuration view misbehave in three ways. When filters are read back from the reader, values from a previous read or from manual edits can stay in slots the reader did not return, so the screen may not match the device. A tag pattern with an odd number of hex digits passes validation even though it cannot form whole bytes. When sending the filters to the reader fails, the user is told nothing. All three should be fixed so the displayed state and the user's feedback stay trustworthy.

When the pre-filters are read, GetPreFilter returns a list and each entry fills a slot in order: first to slot 1, second to slot 2, and so on, up to four. Slots beyond the returned count are never touched, so stale patterns, offsets or masks can stay on screen. The simplest fix is to call the existing ResetDefaultSettings once the result is known to be non-null and non-empty, before the slots are filled. I keep the reset inside that branch, so a failed or empty read leaves the current values alone instead of wiping them. I still need to check that ResetDefaultSettings only resets the filter slots and does nothing unwanted, such as raising a dialog or talking to the reader.

In the validation for TagPattern1 through TagPattern4, the text is checked for hex characters only, not for length. A pattern like "ABC" cannot become whole bytes, so the send path probably fails on it or truncates it. I add a further else-if after the hex check in each of the four blocks that flags a trimmed length that is odd, with the message "Should enter an even number of Hex digits!!!". Because it is a chained else-if, it only runs once the earlier checks pass. An odd-length string is therefore always non-empty, and an empty or whitespace-only pattern would not be flagged by this check, since the trimmed length of such a string is zero anyway.

The set path wraps AddPreFilter and the mask setup in a try/catch whose catch block is empty. I replace that with ShowMessage("Failed to set pre-filter! ") so the user learns the write failed, and update the comment to match.

Tests should pin down several things. A read that returns two filters should leave slots 3 and 4 at their defaults. Patterns of lengths one and three should produce the even-digit error, and lengths two and four should produce none. An exception thrown from AddPreFilter should trigger the message.